The running sum-and-count accumulator used by the statistical formula functions exposes its number of counted values under the name `TypeRole`, which says nothing about what it holds. Every averaging, deviation and z-test routine divides by it and checks it for empty samples, so anyone reading those routines has to work out that it is a count. Please rename it to `Count` everywhere it is used, with no change to any computed result or error value.

In this z-test routine the first pass returns a `TValueAndCount` whose `Value` holds the sum and whose `TypeRole` holds how many numbers went into it. An empty range gives #N/A, and the mean is `Value / TypeRole`. When no sigma is supplied (`cWow < 0`), a second pass sums squared deviations from that mean. A count of one or less, a variance of zero or below, or a root of zero or below gives #DIV/0!. The count also becomes n in the sqrt(n) scaling of the z statistic. The same field plays the same role in the AVERAGE-style finalizers, the accumulators that increment it, and the stdev/var and other z-test code.

I am renaming the member to `Count` rather than adding a `Count` alias next to `TypeRole`. An alias would leave two names for one value, and the old one would keep showing up in new code. The rename is purely mechanical, and every comparison stays as it is: `== 0` for #N/A, `<= 1` and `- 1` for the sample variance, and `<= 0` in the averages. Some call sites use related types such as `UnaryMutator`, `DockPosition` or `ProjectsSample`, so they probably share or mirror the member, and each needs checking to make sure it compiles. Any remaining readers or writers of `TypeRole` also need a search. A test should pin down the unchanged results: the mean of 2, 4 and 9 is 5, an empty range returns #N/A in the z-test and #DIV/0! in AVERAGE, and a single value without sigma returns #DIV/0!.